The draw routine of the results screen, which shows victory or defeat, waves, enemies, fighters lost, score and the hint for the next medal, is hard to read. Nearly every position is built with explicit float casts around int arithmetic on the bounds, and numbers are cast to object before they are joined into strings. This clutter hides the layout offsets and the message text. It also makes small layout tweaks easy to get wrong. The screen should look and behave exactly the same as now, with the drawing code written in plain, idiomatic C#.

The draw method places every line of text with a Vector2 built from this.Bounds plus fixed offsets: 50 from the left, and 50, 150, 210, 270, 360 and 420 from the top. Right-aligned values are placed at Bounds.X plus Bounds.Width, minus 70f, minus the measured width. Each of these is wrapped in casts such as (float)(this.Bounds.X + 50) or (float)this.Bounds.X + (float)this.Bounds.Width. The medal hint strings and the waves string add (object) casts before each integer, as in "Get " + (object)this.NextCondition.Points + " points to unlock BRONZE!". None of these casts changes any result. They only make a long block of near-identical calls harder to scan.

The casts are redundant for two reasons. C# converts int to float implicitly, so new Vector2(this.Bounds.X + 50, this.Bounds.Y + 150) does the addition in int and then converts the sum, which is what (float)(…) does now. In the right-aligned case, this.Bounds.X + this.Bounds.Width - 70f - size.X adds the two ints first and then promotes to float at the subtraction of 70f. The current code converts each operand to float before the first addition. For on-screen pixel values this gives the same number, since both are whole numbers well inside the range a float holds exactly. For strings, string + int already calls the concatenation overload that takes object, so boxing happens either way and the text comes out the same.

I'm choosing to remove the casts in place rather than pull the repeated hint text into a helper. That rewrite is tempting: nine branches differ only in a verb, a number, a noun and a medal name. But it would change the structure and would need its own review. Keeping every call where it is makes the change a pure tidy-up that can be checked call by call against the old layout. A later step can fold the hint branches together if that's wanted.

Edge cases are few. The score is drawn at scale 0.9f, and its measured width is multiplied by 0.9f so it stays right-aligned with the other numbers at Width - 70. That multiplication and its comment stay as they are. The defeat color new Color(246, 107, 88) and the FightersLost != 0 check for the red tint also stay. The branches on showWaves and LvlStat, and the NextCondition null checks, keep their exact conditions and order. WavesDefeated.ToString() + " / " + WavesTotal must still give the same text for both the measured string and the drawn one. Otherwise the right alignment would drift.

Nothing outside this method needs to change. DrawText's signature is untouched, and Bounds, Font and the condition fields are only read. The spriteBatch.Begin and End calls and the button draw before them stay put.

A test for this should check that the output is unchanged. It could render the results screen for a victory and a defeat, with showWaves true and false, and for each LevelStatus that has a NextCondition set. Then it should confirm that the strings passed to DrawText and their positions match the old values, with particular care for the right-aligned numbers and the scaled score. If the project has no hook for capturing DrawText calls, comparing screenshots of these states by eye is probably the practical check.